In the S50 migration setup, the local variables that hold the company-selection page model and the first settings page model are named companyPath and companyName. Those names read like a path string and a name string, not page models, so lines such as companyPath.CompanyPath are confusing. The variables should be named for what they hold, with no change in behaviour.

The method reads two page models from pageContent using the as operator: a SelectCompanyModel for S50PageName.PAGE_COMPANY_SELECTION and an S50CACompanySettingsModel for S50PageName.PAGE_SETTING1. It stores them in locals called companyPath and companyName, then sets DatabasePath from companyPath.CompanyPath and CompanyName from companyName.CompanyName. The names hide the real types and suggest the locals are already the strings, which makes the property reads look redundant and misleads readers. I plan to rename them to selectCompanyModel and companySettingsModel so they follow their types, and to update the comment about the as casts to use the new names.

This is a rename of locals only. The casts, the assignments, the FirstOrDefault lookup for CompanyVer and the existing NullReferenceException when a page model is missing or of another type all stay as they are. I am not adding null checks here, because that would change behaviour and goes past a rename. The locals are scoped to this method, so no other code needs to change, and no new test is needed beyond the existing build and any current migration tests still passing.